When the program is started with a /PATH: switch, the folder it receives is forced to upper case, so "/path:c:\data" becomes "C:\DATA". Under Mono, file names are case-sensitive, so the folder is not found. The path should keep exactly the case the user typed.

Right now the command-line loop in accueil checks each argument with ListParam(I).ToUpper.StartsWith("/PATH:"). That part is fine because it makes the switch name case-insensitive. The trouble is that ChemDisto is then taken from ListParam(I).ToUpper.Substring(6), so the value is upper-cased along with the switch. On Windows that does no harm, but on Mono a folder named "data" and one named "DATA" are different folders, and the upper-cased path fails.

The fix is to keep the ToUpper test for matching and take Substring(6) from the raw ListParam(I). The offset is still correct because "/PATH:" is six characters whatever its case. I'll update the comment to match. /XLNAME: still upper-cases its file name, which probably breaks the same way on Mono and needs a look. A test should check that "/path:c:\data" and "/PATH:/home/User/Data" keep their case, and that a mixed-case switch is still recognised.